The card-type vocabulary is being unified across the model so that every card is one of Character, Unit, Location, Action, LocalCondition or GlobalCondition. The dependency-synthesis code still refers to the older categories "Resource" and "Condition". Those references now either fail to build or point at the wrong kind of card. Dependency generation should keep its current behaviour under the new names. That covers which act and threat cards can be depended on, the probability weights on dependencies, and which card types may depend on which. Generated dependencies should stay coherent with the rest of the model.

This class builds dependencies between generated cards and cards already in play. It still tests card types against two old members, CardType.Resource and CardType.Condition. They show up in several places. One is the act-card branch that adjusts a resource amount by state.Act.NumAct. Another is the threat-card filter in PossiblyAddDependencyOnThreatCard and the nested check on the threat card's type. Two more are the probability weights passed to DependencyOnCharacterEffect, where a Condition target gets 0 and anything else gets -0.25. The last is the compatibility rules at the bottom of the class, which list the target types a given source may not depend on.

Elsewhere in the model the enum is being reduced to one set of names. The effect-weight tables key on Character, Unit, Location, Action, LocalCondition and GlobalCondition, and the story text switches on those same names. So this file has to be brought onto that vocabulary. The real work is choosing the right mapping for each old name, not just swapping identifiers.

Condition maps cleanly to GlobalCondition, because it is already paired with LocalCondition in the threat-card checks here. The threat filter accepts local or global conditions that are not from the act. The nested check treats both condition kinds the same way. A dependency on a global-condition card keeps its 0 weight, while other targets keep -0.25. For Resource I'm mapping to Character. The act-card branch sits right after adding a DependencyOnCharacterEffect at -0.5, so the dependency target is meant to be a character. The cardType != Character guard then means a character card never takes the resource-adjustment step when it depends on another character. In the compatibility rules, Resource was always an excluded target, and excluding Character fills that role. I'm not adding enum aliases for the old names. Aliases would let stale references keep compiling and hide exactly the mismatches this cleanup is meant to expose.

There are edge cases in the switch statements inside the compatibility check. Character now sits in case labels beside Unit in one switch and beside Location in two others. If Character already appears in any of those switches, the compiler will reject a duplicate label, so I need to check each one. The returns after each switch still compare against LocalCondition, and the first also against Location, as before, and I'm leaving them alone. In the second compatibility block, a Unit source now refuses Character, LocalCondition and Location targets. A Location source refuses Character and Location. A LocalCondition source refuses Character, LocalCondition, Location and Unit.

Other code probably still needs a look. Anything else in this namespace that switches on card type may still use the old names, including helpers that AreCompatible calls or code that produces cardType. Serialized or saved card data that stores the enum as an integer or a name also needs checking, since renamed or reordered members could change how it loads. The resource renames going on in parallel, such as Abundance becoming Gold, do not touch this file directly, but DominantResource values will come through under the new names.

A test should pin the compatibility matrix for each source type against every target type, especially that Character targets are refused where Resource used to be. It should check that the threat-card search picks up both local and global conditions and still excludes act-sourced cards and those with PayToRemoveFromPlayEffect, IncrementingProbabilityEffect, or an InNTurnsEffect of two turns or fewer. Finally, it should assert that a dependency on a global condition is weighted 0 while other targets get -0.25.